The dispatcher's unhandled-exception handler builds its log object with a bare numeric cast for the application type. Readers cannot tell which application the crash log is attributed to. The handler should name the application explicitly so the attribution is clear and holds up if the enum changes.

In OnDispatcherUnhandledException the handler creates an AgilityLog.Log by passing (AgilityLog.Log.AgilityApplication)1 as the first argument, followed by false, null and string.Empty. After that it takes e.Exception and reports its message through ControlRoomConnection.UpdateStatus. The magic cast compiles, but nobody reading it can see which application the log belongs to. If the enum's members are ever reordered or renumbered, the value 1 could quietly point at a different application, or at no defined member, with no compile error.

I will replace the cast with the named member AgilityLog.Log.AgilityApplication.RunAgility. This assumes RunAgility is the member whose value is 1, which I still need to confirm against the enum definition so that behaviour stays the same. The other constructor arguments and the rest of the handler stay as they are. A test, or a quick check, should confirm that a log created from this handler is tagged as RunAgility.